The vessel analysis methods in this algorithm class carry dead weight. Some locals are read from the selected-vessel wrapper and never used. An int array is allocated per call to GetPairLineVesselMark and then ignored. Several methods copy a value into a temporary only to return it or store it on the next line. The compiler flags the unused variables, and the noise makes the real data flow, what the native wrapper is actually asked for, harder to follow. The goal is to tidy these methods so that each value read is one that gets used, with no change in the results callers get.

GetPairLineVesselMark declares backArray and sets it to new int[pointNum] after the wrapper call. Nothing afterwards reads it, so each call pays for a managed allocation sized by the native point count and gets nothing for it. The straighten method reads m_Angle into angleget and never uses it. The 2D section method reads m_ImageSection2D and m_MarkSection2D into locals that go nowhere. The per-layer loops that build the long-axis and short-axis arrays copy the wrapper property into a float and then into airs[layer]. GetNarrowRateByTow and GetNarrowRateBySingle declare a float, assign the wrapper's result and return it.

None of this is a functional bug. It is leftover scaffolding: values pulled out "just in case", a buffer that was probably meant to hold converted marks, and the assign-then-return pattern. The cost is compiler warnings, a needless allocation in GetPairLineVesselMark, and readers who go looking for a use of the angle or the section pointers that does not exist.

I'll delete the unused locals and the backArray allocation. The two narrowing-rate methods will return the wrapper call directly. In the layer loops, airs[layer] will be set straight from m_LongAxisLength2D or m_ShortAxisLength2D. I could have kept the temporaries as documentation, but the property names already say what the value is, so the locals add nothing. GetVesselNarrowAnalysisEach(layer) has to stay before each read, since it is what fills the per-layer fields, and the order of the call and the read is kept as it is. The same clean-up applies in a sibling class whose long-axis and short-axis loops and 2D-section method follow the same pattern, and in four other places where a variable is declared and then set on the next line. I'll do those together so the files stay consistent.

The one thing that needs a careful look is whether any of the dropped property reads have side effects. Dropping m_Angle, m_ImageSection2D or m_MarkSection2D is only a no-op if those getters just return a field or pointer from the native side. If a getter triggers computation or marshalling, dropping the read could change state the later reads depend on. I need to check the wrapper's property definitions before relying on this. Removing the backArray allocation also removes one odd behaviour: new int[pointNum] throws if pointNum comes back negative. That is probably not something any caller depends on, but it is a difference worth knowing.

Everything else in these methods stays as it is. The null check on vesselMarkMannul, the scalar pointer casts on the two vtkImageData inputs, the straighten and contour reads, and the returned arrays and floats are not touched.

For tests, the point is to show that the outputs do not change. With a fixed volume and vessel selection, the long-axis and short-axis arrays should match element for element before and after, in order of layer. GetNarrowRateByTow and GetNarrowRateBySingle should return the same values for the same reference and selected indices. GetPairLineVesselMark should write the same marks into both images. The build should also no longer warn about unused variables in these methods.